Two problems in the configuration form. First, the device list's delete and key-code buttons are locked for lower access levels when the form opens, but selecting a device turns them on again, so a user without rights can reach them. They should stay off below SuperAdmin. Second, a configuration backup cannot be repeated into the same folder: the second run stops partway because the DocConfigs files are already there. A repeated backup should simply refresh the copy. Both behaviours need tests so they cannot regress.

Config_Form's EnableDeviceButtons turns on KeyCodes_Button and DeleteDevice_Button whenever DeviceList_ListBox has a selection. It never checks accesslevel, so it undoes what DisableControls set for lower levels. I am gating it on accesslevel >= SuperAdmin rather than having callers re-run DisableControls after each selection change. That keeps the rule in the one place that flips these buttons. In DirectoryCopy, the DocConfigs loop calls file.CopyTo(temppath, false). A second backup into the same folder therefore throws on the first existing file, even though the three files copied before that loop are already overwritten. I am passing true so every file is handled the same way.

I am extending DeletingRemovesTheDeviceFromTheSavedList rather than writing a separate form test, because it already seeds two devices and scripts the dialogs. I add a second form opened at PassReq.AccessLevel.User, select index 1 in its list, and assert that DeleteDevice_Button is disabled. Selecting a device reads it, and that raises the licence dialog. So the DialogAnswerer needs one more Cancel up front, and the expected captions gain a second "Device Licence" before "eSignex". The Admin form still deletes through DeleteDevice_Button_Click, which is invoked directly, so the button's enabled state does not affect that half of the test.

For the backup, DirectoryCopy is private static, so the test reaches it by reflection with NonPublic and Static binding flags. It writes DocTypes.xml as "first" into a DocConfigs folder under temp and copies it to a backup folder with subdirectories on. It then rewrites the file as "second", copies again, and asserts the backup holds "second". That shows the repeat no longer throws and actually refreshes the file.